In the registry helper methods `delNewFiles` and `importRegFromFile`, the local status flag is named `problem`, but it holds success: it starts true and is set to false on failure. Both doc comments have to warn readers that "problem" means success. This inverted naming makes the code easy to misread and invites bugs when someone later edits a branch or the return value. I want the flag's name to match what it actually holds, and the comments to stop carrying the warning. Behaviour, return values, logging and registry error writes must stay exactly as they are.

Both helpers in the RegHelpers region track their outcome in a boolean called `problem`. In `delNewFiles` it starts true. It drops to false if reading the list file throws UnauthorizedAccessException or IOException, if deleting a listed directory or file fails, or if the else-branch in the file loop is hit. It also drops to false if deleting the list file itself fails at the end. The method returns early with false when the flag is false before that final deletion. Otherwise it returns the flag. `importRegFromFile` does the same thing. It starts true and goes false when the .reg file can't be deleted after a zero exit code, when reg.exe exits nonzero, or when the process fails to launch. Then it returns the flag. So in every branch `problem == true` means nothing has gone wrong yet, which is the opposite of what the word says.

The doc comments make up for this by spelling out that "problem" holds success. That is a sign the name is wrong, not a fix for it. Any reader scanning `if (problem)` before the deletion loop would naturally read it as "if there was a problem". That is the exact inverse of the logic. Someone patching a branch could just as easily write `problem = true` on failure and break the return contract.

One option the code suggests is to keep `problem` and flip its meaning. It would start false, be set true on failure, and the method would return `!problem`. That changes every assignment's value and every condition, and it would also need a negation at each return. That is more places where a mistake could slip in. Renaming the variable to `success` keeps every assignment and comparison value identical. Each line is only respelled, so the control flow is provably unchanged. The conditions read correctly as `if (success)` and `if (success == false)`, and `return success` needs no negation. I'll leave `success == false` in that form rather than changing it to `!success`, to keep this a pure rename.

The edge cases are the same as before, since nothing about evaluation changes. In `delNewFiles`, a read failure skips the loop and returns false. The first failed deletion breaks out, leaves later entries on disk and returns false, and the list file is not deleted. A failure to delete the list file after all removals succeed still returns false. In `importRegFromFile`, a successful import followed by a failed .reg deletion still reports false. I need to make sure I catch every occurrence in both methods, including the assignment in the else-branch inside the file loop and the two in the final list-file deletion catch blocks. A missed one would not compile, because `problem` would no longer be declared, so the compiler backs me up here.

The summaries get trimmed. `delNewFiles` keeps its sentence about returning true only when every listed path and the list file are gone. `importRegFromFile` keeps the note that the .reg file is deleted only after reg.exe exits with 0. The "problem holds success" remarks go away. The inline comment about blank lines and the first failure stopping the loop stays as it is. Both are private methods, so no callers outside the class are touched.

Tests should pin down the existing contract rather than the rename. `delNewFiles` should return true and remove the list file when all entries delete cleanly. It should return false and keep the list file when one entry fails, and return false when the list can't be read. `importRegFromFile` should return false for a nonzero reg.exe exit and leave the .reg file in place.